In the app management list, app name cells and the empty-state table carry broken inline CSS. They say `width:90%%` and `height:100%%`, which is not valid CSS. As a result, long names do not truncate at 90% width, and the no-data panel does not fill its container. The styles should work as intended.

The style strings are passed to sb.Append, or assigned straight to Attributes["style"], as plain literals. They never go through a format call. So the doubled "%%" is written out as-is, and the rendered HTML gets `width:90%%` on the app-name div and `height:100%%` on the tblNoData element. The HTML engine probably discards these as invalid declarations. That kills the ellipsis truncation width and the full-height empty view. The "%%" looks like habit carried over from printf-style escaping. It is not needed in C# at all, because even String.Format only escapes braces. The fix is a single "%" in each literal.

I check that these strings really go through Append and not AppendFormat. The next line's AppendFormat contains no percent signs, so it is unaffected. The task center list has the same two patterns (the padding-top:8px div and tblNoData's display:block;height:100%%), so I fix those alongside. It is worth grepping for any other "%%" in plain string literals. A test should check that the generated markup contains `width:90%;` and `height:100%;`, with no "%%".